In the wave-to-girl-again scene, the butterfly is hidden until the mask phase ends and then pops into view. It should instead already be visible, frozen, while the mask is shown. When the mask timer runs out, its animation should start playing, so the transition doesn't abruptly pop.

In the Mask state, Update adds Time.deltaTime to fTempTime. Once fMaskTime <= fTempTime, it resets the timer, moves to WaveStatus.Butterfly, activates animButterfly's GameObject and deactivates tranMask. Because of that, the butterfly object is inactive for the whole mask phase. The wanted behaviour is for the butterfly to be visible alongside the mask, with only its animation held back. So at the transition I'll set animButterfly.enabled = true instead of toggling the GameObject. I'll keep the null check. I'll also reword the comment to say the butterflies are shown with the mask and their animation starts fMaskTime seconds later.

This relies on the butterfly being made active together with the mask while its Animator starts disabled. That setup probably lives elsewhere in this panel or in the prefab and still needs a look. The stage-2 test fixture must disable the Animator up front. The test should assert that the mask and butterfly are both on with the Animator disabled. After the mask time, it should assert that the mask is off and the Animator is enabled.